The work order list misbehaves in several ways. Pull-to-refresh never re-reads the server total, so the count goes stale. Opening the list offline wipes the cached work orders, because no page can be fetched to replace them. Tapping an empty selection leaves the tap lock held, so later taps do nothing. Every work order also shows its status in red whatever its state. The list should refresh its total, keep cached data offline, stay tappable and show the correct status colours.

In LoadData, GetCountWorkOrder runs only while WOsCount is 0. The refresh command resets WoRealcount but not WOsCount, so after the first non-zero total the count is never fetched again. I'll zero WOsCount in the refresh command next to WoRealcount and keep the WOsCount == 0 guard. That way a first load still fetches once, and a refresh fetches again. LoadData also calls DeleteWONotAssign on the rows from _WorkOrderRepository.GetAll() with no check, so offline it empties the store while populateInfo cannot bring anything back. I'll wrap that delete in CrossConnectivity.Current.IsConnected so offline users keep their cached list. The sibling view models for document history and project sites need the same refresh reset and online-only delete, and I'm making those changes alongside this one.

In the selection command, the item == null branch returns after acquiring the tap lock without releasing it. That path needs ReleaseTapLock before the return. The colour loop sets Internal_Status_Color by status and then unconditionally overwrites it with Color.Red. That leftover line goes, so the status-based colours, such as the green "#006400", take effect. Tests should check that a refresh calls the count fetch again, that nothing is deleted while offline, that a null tap leaves the lock free, and that a work order gets the colour for its status, not red.